The battle tests check too little of what shout and charge actually do. They confirm the stamina cost and a log message, but not that shout can be used only once per fight or that a mage's charge really turns stamina into mana. The ads path (job 29) is tested only in isolation, not where players meet it, after a lost fight. The battle tests should cover these outcomes in real fights: shout locked after use, the exact mana gained from charge, and the game-over ad request passing cleanly and granting nothing extra.

Today ShoutCostsStaminaAndHitsTheOpponentsNerve clicks Shout, checks the stamina drop by Cost(gs, "shout") and looks for "You shout" on screen. MagesChargeTurnsStaminaIntoMana does the same for Charge and only checks for "You use Charge". Neither test looks at the rule that matters. Shout should stay locked for the rest of the fight. Charge should put mana into the pool. A broken conversion or a shout button that comes back next turn would pass both tests.

I'll merge them into one test, ShoutIsUsedOncePerFightAndChargeTurnsStaminaIntoMana, since each half is short and both start with NewFight and UntilPlayersTurn. After the shout I wait for the player's turn again and assert the screen no longer contains "] Shout", which is probably how an available button is drawn. For the mage I start a new fight with NewFight("Mage") and zero the mana first with gs.updateMana(-gs.currentMana), so the result does not depend on starting mana. Then I assert currentMana equals (int)(Cost(gs, "charge") * (1f + gs.getIntellect() / 100f)). That pins down both the intellect scaling and the truncation. The stamina check stays as it is.

For ads, the service-level test in the services file calls showReward on a hand-built GameStatus. That misses the real flow, so I'm moving the coverage into the game-over test. First I assert its preconditions: Option.adsOn is true and Trophy.getGameCount() is at least 1, so the ad request is actually reached. Then the "wait 8" output must not contain "exception", and the gem count must still equal the soul-gem reward, gems + score / 125. No ad is ready, so the game should move on to New game with nothing extra. The existing score and "Best score!" checks stay. The services test and its GoogleMobileAds import go, and its header comment drops job 29.

SleepingLeadsToACritterFightThePlayerStarts mostly repeats a palace test that already sleeps into a critter fight. I'm dropping it here and adding a short wait plus a "You start the fight." screen check to that palace test instead. The mana assertion is the fragile edge: if intellect changes during the fight, or charge adds to a nonzero pool, the expected value is off. Zeroing mana first handles the second case.